Several display helpers in our general formatting code give wrong or odd output. FullTime returns an empty string on machines whose long time format has no space-separated AM/PM designator, such as 24-hour cultures. Rates and time spans under 1 show without a leading zero ("0.5" appears as ".5"). A span of exactly one unit still uses the plural unit name. The exabyte size label is "XB" instead of "EB". These strings reach users and logs, so they should be correct in every culture and read naturally.

FullTime takes dt.ToLongTimeString(), splits it on spaces and expects two pieces: the time and the designator. It returns the short date, the time, the milliseconds and then the designator. When the split gives fewer than two pieces it returns "", so a 24-hour culture gets no timestamp at all. That case should return the short date, the whole long time string and the milliseconds. The two-piece path stays as it is. I'm keeping the fix inside the existing length check. Rewriting the function around culture format patterns would be a larger change than this bug needs.

The rate formatter and the span formatter both use the "#.###" format. That drops the digit before the point, so 0.5 prints as ".5", and a zero value probably prints nothing. Switching to "0.###" keeps one leading digit and still trims trailing zeros. The span formatter also always passes true to ScaleInfo. My guess is that argument picks the plural unit name, so "1 minutes" is possible. The flag should depend on the number the user actually sees. Since the format shows three decimals, I'll compare Math.Round(dSpan, 3) with 1.0. A raw comparison would pluralise 1.0004, which prints as "1". The rate formatter passes false to ScaleInfo for both periods, which gives "per minute", and I'm leaving that alone.

Both size helpers label the top power "XB". The decimal power is 10^18 and the binary one is 1L << 60, so the standard label is "EB". I'm changing both tables. The comment in the decimal helper notes that long tops out near 9.2E18, so EB is the largest unit needed. Anything that parses or compares these strings needs a check for the old label, probably only tests.

Tests should cover these cases:
- FullTime under a 12-hour culture, expecting "date h:mm:ss.fff AM".
- FullTime under a 24-hour culture, expecting a non-empty string ending in the three-digit milliseconds.
- A rate of 0.5, expecting "0.5 per …".
- A span of exactly one unit, expecting the singular name.
- A span that rounds to 1 at three decimals, expecting the singular name.
- A span of 1.5 of a unit, expecting the plural name.
- Sizes at and above 1L << 60 and 10^18, expecting "EB".